Resolving a shape (for example the result of a merge) breaks when PowerPoint has no document window open. Reading the current selection should simply yield nothing in that situation, so that callers can still locate the shape by other means, rather than failing outright.

TryReadSingleSelectedShape checks app?.ActiveWindow?.Selection before it enters its try block. When no document window is open, touching ActiveWindow on the PowerPoint interop object probably throws a COM exception rather than returning null, so the null-conditional chain never gets a chance to help. The exception escapes the method, and callers that use it as a first, optional probe, such as ShapeMergeHostHelper.TryResolve, probably abort instead of falling back to comparing shape IDs.

The smallest fix is to move that guard inside the existing try. The method then returns null in the same way it already does for other selection failures. I am not wrapping the callers, because this method's contract is to return null when it cannot read a shape. The test creates an application with a windowless presentation, deletes two shapes, adds a merged one, and asserts that TryResolve returns the new shape's Id. That pins down the fallback path when no window exists.